Patient photos are fetched again every time they are shown, with no copy kept on the device. Patient images should be cached on the device's storage so repeat views load faster and use less network. The default person image should also be callable without passing a target size.

The GlobalContext singleton's private constructor currently only sets LoadPatientPreviewImages to true. Nothing persists patient images between views, so image loading probably hits the server each time. A new DiskCache class stores each entry as a file with insert time, expiry time and image bytes, and deletes expired entries on read. I want one shared instance owned by GlobalContext, exposed as PatientImageCache. Its directory is an "imagecache" folder under the MyDocuments special folder, which is app-local storage. I create the instance eagerly in the constructor. That works because DiskCache only stores the path and creates the directory on first write. Clear() already returns early if the directory is missing.

GetDefaultPersonImage forces callers to pass a width and height. GraphicsHelper's ScaleToFit already leaves the bitmap unscaled when either value is 0 or less. So I give targetWidth and targetHeight default values of 0, and callers that want the natural size can leave them out. This matches the new optional parameters on LoadImage and StartCrossfadeTransition.

The loaders still need to read from and write to the cache, probably inside LoadImage. A test should check three things. A second TryGet after AddOrUpdate returns the image and its insert date. An expired entry returns false and its file is removed. GetDefaultPersonImage with no size gives back the resource at its decoded size.